When I assign "Retweet" to double-click, Enter or the left/right cursor keys, the timeline opens a quote instead, and assigning "Quote" posts an official retweet. The two shortcut actions are swapped. Each should do what its setting name says.

ShortcutAction turns the stored action number into an operation. Right now 2 calls ReTweetMode (quote), and 3 does the official retweet. The retweet path skips my own tweets (SubItems[1] equals my_data.id) and protected ones (SubItems[16] is "o"). It passes SubItems[10], the original tweet's id, when that is set, and SubItems[0] otherwise. The doc comment says 2 is quote and 3 is Retweet. The order in the settings choices is probably Retweet then quote, so the saved index and the switch disagree. I will swap the two case bodies and correct the comment to say 2: Retweet and 3: 引用. The other option is to reorder the settings list instead. That would change what users see, and its order probably matches the other UI, so I fix the mapping here.

I still need to check the settings form to confirm the order of its choices. Users who already picked a workaround value will find it flipped after this fix, which is acceptable because the behaviour now matches the label. A test should check four things. Action 2 on someone else's public tweet retweets the original id when SubItems[10] is filled. Action 2 does nothing on my own tweet or a protected one. Action 3 always enters quote mode.